The end-to-end test where Kitty passes the town inspection and the end credits roll back to the done town runs against a town with no history. Couples who left at their happy ever after never show up in it. The test should cover a lived-in town, so the inspection and credits are checked against a realistic past.

Right now the test takes the game state and books the inspection straight away. No couple has ever lived in town and left, so whatever the inspection or credits draw from past residents stays empty. I want several couples of the level-20 town's types to have moved in and left at their happy ever after first. So I unlock every StereoType on the player's progression. Then, four times, I move a couple in with the existing MoveIn helper and pass them to CharacterRelationshipUpdater.HandleFullyLevelledCouple. After that I press the skip-time button twice, waiting after each press, so the game clock advances between departures.

I call the real updater instead of removing couples by hand. That way the departures go through the path the game uses, which probably leads to GameState.RemoveFullyLevelledCoupleFromTown. That method now marks both characters' History as happyEverAfter. The test should pin down that these departed couples are named and counted correctly by the inspection and the credits.